On an Issue admin control, after a record has been added, the Submit button reads Update, but the next submit adds a second copy instead of saving changes. The editing message also reverts to the adding message on every postback. Once a record has been added, the control should stay in edit mode and keep showing the editing message.

Page_Load currently sets ActionInfoBox to "Ready" and then calls SetInfoBoxAdding on every request. That means any editing message set on the first GET, or after a successful insert, is overwritten on each postback. The add path reloads the entity and sets the Submit text to ButtonText_Update, but it never sets IsEdit. The next submit therefore still goes down the add path and inserts again. The button caption and the actual behaviour disagree.

I will make the insert path set IsEdit to true next to the caption change. I will also move SetInfoBoxAdding inside the !Page.IsPostBack block, so it runs only on the first request and the message set later can probably persist through the control's state. The reset of ActionInfoBox to "Ready" stays on every request. I prefer this to guarding with if (!IsEdit), though that guard also covers a record that was opened for editing from the query string. Sibling Issue controls need the same treatment. A test should add a record, submit again, and check that the second submit updates rather than inserts, and that the editing message survives the postback.